The condition-evaluation code in the back-office services no longer builds against the current platform metadata library. The switch that picks how a card field's value is compared still names field-type members that the platform's field-type enumeration no longer has. We want the services to compile again against the updated library. Condition checks must keep working exactly as before. Reference-like fields are still compared as Guids, and numeric, floating-point and boolean fields are still compared with their own conversions. Without this, routing and condition rules that depend on field comparisons cannot ship.

The switch on `fieldType` sends each field kind to a converter before calling `computer.ExecuteOperation`. Reference-like kinds (Partners, Users, ObjectRef, Content, CardDocumentTypes, PartnerKinds) go through `GetGuid`, and unparseable values become null. Integer and Int64 go through `GetInt`, Double through `GetDouble`, and Boolean through `GetBoolean`. Date and DateTime follow their own path. The platform's `FieldType` has been renamed and partly merged, so those old member names no longer resolve and the file fails to compile.

The fix is to point each case at the matching current member and leave the branch bodies alone. The Guid group becomes RefId, UserId, RefCardId, FileId and UniqueId. The single Int replaces both Integer and Int64. Float replaces Double and Bool replaces Boolean. The CardDocumentTypes and PartnerKinds cases probably both fold into UniqueId, since there is no separate member for them now, so the comment about organization types goes away with its case. I could cast to the underlying integer values or push unknown kinds into the default branch. That would hide a real mismatch, though, and explicit member names keep the compiler checking the mapping. Date and DateTime keep their names and need no change. Int64 fields already went through `GetInt`, so merging them into Int doesn't change their conversion.

The same platform update breaks other files as well. Those need their own name changes: `CardFlags.Dictionary` and `CardTypeFlags`, `KindsCardProcessVariableSync.ToProcessOneTime`, `PartnersCompanyType.Organization`, and `CardDataRights.WriteData` instead of `RightType.UPDATE`. Some ambiguous names need aliases or `global::` qualification. Any other switch over `FieldType` in the project still needs a look. A test should check that each new member reaches the intended converter, that a non-Guid string on a reference field becomes null before the comparison, and that Date and DateTime comparisons behave as they did before.